The devil blood combine tab does not show what a player can combine. It should list every devil blood together with how many chips the player holds against how many it needs, for example "2/6". Choosing one should show the count and slot of each chip, and the combine button should stay grayed out until there are enough chips. Without this, players cannot tell what they are able to craft.

The combine tab in DevilBlood needs a list of combinable devil bloods, and nothing on the script side provides one yet. I plan to add CALC_DEVILBLOOD to ScriptM. It walks the lineage table from id 72 upward for as long as GameConfig_lineage.FindById keeps finding rows. For each row it returns an id and a count taken from gem_cost_config's devil_blood_chip, with 0 as the fallback. The level argument is ignored because the cost does not depend on level. I chose to walk the table instead of hardcoding a list so that new devil bloods appear without a code change. This relies on those rows being contiguous from 72, so a gap would end the list early, which I probably need to check against the config. I also still need to look at how CombineLineage reads the list and fills items and chips.

The test should pin down the visible behaviour. It gives the user lineage_chip 72 with slots {1,0,2,0,0,0}, opens DevilBlood through DailyTaskUI.GoToTarget(22), and clicks combineBtn. The first item's Label should read "2/6", which assumes the config sets devil_blood_chip to 6, and the second item should be inactive. Clicking that item should show per-slot amounts of 1,0,2,0,0,0. The info text should begin with the CombineLineage_1 string for 恶魔之血, and button 1 should be gray because two of six is not enough to combine.